The style management addon forms no longer build against the shared framework. That library now exposes a single user-facing exception type, RetailException, in place of the old JalvaNiaException and UTongException types. It has also renamed some enum members. E_RowState.Inserted is now Insert, and the E_NumericPoint members are now Quantity and Amount. The purchase order form, and the other forms in this addon, still use the old names. They need to be brought in line so the addon compiles again and keeps the same behaviour. That covers validation messages, cancel-on-no paths, and new records being marked for insertion.

In the purchase order form, the save handler guards itself with several exceptions. One fires when no customer is selected, with message 5294 and focus moved back to ucCustomerSearch1. One fires when the user declines the confirmation question 6191/3999, and that one has an empty message. One fires when CreatePurchaseOrder produces no detail lines, with message 6211. The add-item path repeats the customer check. All of these throw JalvaNiaException. CreatePurchaseOrder itself marks the PurchaseOrder, its PurchaseOrderExtend and each detail row with E_RowState.Inserted. Neither the old exception type nor that enum member matches the framework's current names, so this file no longer compiles.

The fix is a rename. Each throw becomes RetailException with the same message argument, and each Inserted becomes Insert. I'm not adding a compatibility alias or a local subclass with the old name, although that would shrink the change. Every form in this namespace has to move to the one framework type anyway, because the other forms are getting the same treatment. Some of them used UTongException, and one moves from UMessageBox.Shows to NotifyErrorStatus. An alias would leave two names for one idea.

The empty-message throw after the user declines the confirmation is the subtle case. I'm assuming the surrounding catch treats an empty message as a silent abort. I need to confirm that the handler catching RetailException behaves the way it did for JalvaNiaException, so that it neither shows a blank error box nor logs the abort as a failure. The detail rows are the other thing to watch. The data layer must still recognise Insert as the row state for new records, because a wrong state would quietly skip the insert. I will also search the project for any leftover JalvaNiaException, UTongException, E_RowState.Inserted, QuantityPoint, AmountPoint or Qty references beyond the forms I'm touching.

Tests should pin down a few things. Saving with no customer should show message 5294 and focus the customer search. Declining the confirmation should abort with nothing written and no error shown. A purchase order with no lines should give message 6211. A valid save should insert the header, the extend record and every detail row.